The method that returns the selected client fields copies them into local arrays called `array` and `array2`. Those names say nothing about what the arrays hold, so the method is hard to read. Rename them so each one says whether it holds the global or the per-element selection. Behaviour must not change.

The method has two branches. When UseGlobalSettings is true or localSettings is null, it copies Settings.Default.SelectedClientFields into a string array sized to that collection's Count and returns a new List<string> built from it. Otherwise it does the same with localSettings.SelectedClientFields. The two temporaries are named `array` and `array2`, so nothing tells a reader which source each branch uses without tracing the copy calls back. I'll rename them to `globalFields` and `localFields`, which mirrors the condition that picks the branch.

I could fold the two branches into one by choosing the source collection first, or replace the CopyTo calls with something like a LINQ call. That would mean depending on the exact type of SelectedClientFields, which I'd still need to check, and it goes beyond a readability fix. The names are local, so no other code is affected. No behaviour changes, so the existing tests should pass unchanged. A test checking that each branch returns its own source's fields would guard the rename.